The generated client proxy for the licence service still uses the old SPILicServ naming. The namespace is NorriVik.SPILicServ and the SOAP wrapper and body namespaces are the old SPILicServ.BravaDor host. The service has been renamed to MELRADEXLicServ, and its data contracts now use the MELRADEXLicServ.BravaDor.com namespace. The SelectKeySizes request has to be put into the new CLR namespace and has to serialize with the new XML namespace. If it does not, the server will not recognise the message parts, and the type will not sit alongside the other regenerated MELRADEXLicServ contract types.

The SelectKeySizesRequest message contract is currently declared in NorriVik.SPILicServ. Its wrapper element SelectKeySizes and all seven body members use the SPILicServ XML namespace: AsymKeySizeMin, AsymKeySizeStep, AsymKeySize, SymmetricProvider, SymmetricKeySizeMin, SymmetricKeySizeStep and SymmetricKeySize. The companion contract types are now generated under NorriVik.MELRADEXLicServ with the MELRADEXLicServ.BravaDor.com namespace. That includes the Provider enum, which this request uses for SymmetricProvider. So the request as it stands would no longer resolve Provider from its own namespace, and it would put elements on the wire that the renamed service does not expect.

I will keep the existing svcutil-style structure as it is. The class name, the member order 0 through 6, IsWrapped = true and the wrapper name all stay the same. Only the namespaces move. I considered aliasing the old namespace or using a using directive to reach Provider. I am not doing that, because the XML namespace has to change anyway for the service to bind the message. One consistent namespace across the whole proxy is simpler than a mix. Regenerating the proxy would also land here, and the sibling file already follows that shape.

The namespace string has to be identical everywhere it appears. That means the wrapper namespace and every MessageBodyMember namespace, including the trailing slash. One mismatch would silently drop a member to its default value, which for these ints would be zero. Other files that reference NorriVik.SPILicServ still need a look, because callers of SelectKeySizesRequest, the service contract interface and the client class probably have to move to the new namespace too. Any leftover reference to the old Provider type would fail to compile, which at least makes it visible.

A test should serialize a SelectKeySizesRequest and check three things. The wrapper element should be SelectKeySizes in the new namespace. Every child element should carry that same namespace. The elements should appear in the declared order. A round-trip deserialization should also keep all seven values, with SymmetricProvider set to Aes.